The Title test sets up its panel by hand: it initializes the cache field, activates the root and waits one frame. The new Menu, Collection and Store tests already load scenes through one shared loader. The Title test should use that same loader so all tests start the same way. Its test name should also say that a tap goes to the opening only once.

Right now the title scene helper in TitleTests calls panel.InitCacheField(), then root.SetActive(true), then Frames(1), and after that returns the TapArea object. The newer scene tests (StageMenuTests and CollectionTests) build their roots and call UiPartsTests.Load(root). So the load step now lives in two places. If the shared loader ever needs more, like more frames or more initialization, the Title test would quietly fall out of step with the rest. I'll swap those three lines for UiPartsTests.Load(root). I still need to confirm that Load does at least what the old steps did: init the cache field, activate the root and run a frame.

Once that is done, the file no longer uses System.Linq, so I'll drop that using. I'm also renaming the test to TitleShowsTheSavedAudioSettingAndATapGoesOnceToTheOpening. The test should pin down that the saved audio toggle shows up, and that one tap moves to the opening just once, with no repeat trigger from a second tap. I should check that the test body really asserts the "once" part, or add that check.